When a pulse survey has a channel whose utility is None, the Costs and Alarms tabs of the pulse survey view act on the wrong channel. For example, with channel 1 unused, the first entry in the alarm selector is the gas channel. However, the alarm levels shown and saved for it belong to channel 1's slots. The same happens on the Costs tab, which shows the wrong tariff. Each entry should show and update the channel it names, so that users see and set the right alarm levels and tariffs.

Today the alarm apply handler passes cboAlarmSel.SelectedIndex straight to m_AlarmManager as the ePulseUnits value. It does this for GetHighAlarm, GetLowAlarm, SetHighAlarm, SetLowAlarm and DisplayAlarms. That only works if the combo lists all channels in the manager's 0 to 11 order, four entries per channel. The combos leave out channels whose utility is None, so with channel 1 unused, position 0 is really the gas channel's first entry. Its real manager index is 4, but 0 is passed instead. cboChannels has the same problem with its one entry per channel. It feeds the Select Case that picks the channel's TariffID and Utility, and it indexes mobjTariffs.

I could rebuild the combos to include the unused channels, or attach the manager index to each item. But other code reads SelectedIndex in many places. The simpler fix is one helper that turns a list position into the full index. It walks channels 0 to 2, and for each one that is None and whose block the position has reached or passed, it adds the per-channel count. Because it goes in order, several unused channels add up correctly. Position -1 never meets the condition, so it stays -1. I'll call it with 4 for cboAlarmSel and 1 for cboChannels.

Every caller needs the mapping. That means this apply handler, BindAlarms, the tariff reload, the tariff save Select Case and the one in the other partial file. The comments that said the combo order must match the enum also need rewriting. A test should set channel 1's utility to None and check that the Costs tab shows "Office gas" with the gas tariff and its rates. It should also check that alarm entry 0 shows the gas high alarm of 2.85.